The shared logging library has been renamed from SolriroCommon to ConetCommon, and its logger class from SolriroLog to ConetLog. This PropertyGrid converter still refers to the old names and will not compile against the renamed library. It should build and log exactly as before under the new names.

This converter expects its value to be a TreeViewItem. When it gets anything else, it calls SolriroLog.Assert(false, SolriroCommon.Logs.LogTypes.DialogOk, …) with a Japanese message and returns null. The file imports SolriroCommon.Logs, and it also fully qualifies LogTypes with that namespace. Both references have to move to ConetCommon.Logs, and the class name changes to ConetLog. If I update only the using directive, the fully qualified LogTypes reference still breaks the build. I keep the arguments, the DialogOk type, the message and the null return untouched, so behaviour does not change.

Other files across CommonUI, DordeLin and SolveRex are being renamed the same way. For consistency I keep this file's fully qualified style rather than tidying it to rely on the using directive. There is little to test beyond a clean build, plus perhaps a check that a non-TreeViewItem value still returns null. I still need to search the solution for any remaining SolriroLog or SolriroCommon.Logs references.